The Symphony integration project does not build cleanly. Some files import namespaces that don't resolve or aren't needed, and at least one file refers to AudioDeviceChangedInfo ambiguously. The using directives need cleaning up so the project compiles and the audio device type resolves unambiguously.

Right now this file imports C9SymphonyIntegration.Properties and MineTra.Contracts.Core.Services. Probably nothing in the file uses either, or they no longer resolve. It also imports DrameNix.Common.Components.Audio along with other namespaces. My guess is that one of those other namespaces also exposes a type named AudioDeviceChangedInfo, which would make the bare name ambiguous. Removing the unused imports avoids needless dependencies. Adding a using alias that points AudioDeviceChangedInfo at the DrameNix.Common.Components.Audio type settles the ambiguity without fully qualifying every use in the body.

An alias is better than dropping one namespace, because the file probably still needs other types from the namespace that clashes. The same alias goes into the sibling file that hits the same clash. Another file drops an unused DrameNix security providers import. I still need to check that nothing in this file relied on Properties, such as resources or settings, before I remove it. The real test is that the solution compiles and the audio device change handling keeps its existing behaviour.